In two places, looking up the client certificate by subject name casts the result of `store.Certificates.Find` to `X509Certificate2Collection` even though it already has that type. The redundant cast adds noise and compiler or analyzer warnings. It should go, with behavior unchanged.

In both the constructor path and the method that sets `srv.ClientCredentials.ClientCertificate.Certificate`, the code opens the current user's My store. It calls `Find` with `X509FindType.FindBySubjectName`, `nom_certificado` and `true`, then takes `fcollection[0]`. `X509Certificate2Collection.Find` already returns `X509Certificate2Collection`, so the explicit cast converts nothing. It only clutters the line and probably draws a redundant-cast warning. I'm dropping the cast in both places and leaving the declared type as it is. I'm not switching to `var`, because the explicit type keeps the collection's role obvious.

Nothing else changes. The valid-only flag stays, substring matching still picks the first hit, and indexing `[0]` still throws when nothing matches. The existing comment describes that failure accurately and still applies. I'm not touching those semantics here. A test only needs to confirm that both call sites compile and still select the same certificate for a given subject name.